The migrations project does not build. Several files each declare a nested `private sealed class ColumnDefinitions` inside the same partial migration class, such as `InitialSchema` or `DropAppDataTables`. The compiler sees each of these as a duplicate type definition. I want the project to compile again, with every file keeping its own column layout and producing the same columns as before.

`InitialSchema` is a partial class, and its parts live in several files. Each part declares its own non-partial nested `ColumnDefinitions` with a method called `BuildColumns(ColumnsBuilder table)`. Once the parts merge, the class holds several definitions of the same nested type, which is a compile error. Renaming the nested class in each file would also work, but it spreads new type names around. I prefer to keep the shared name `ColumnDefinitions` and mark every declaration `partial`, so the declarations merge into one type. That creates a second collision: several `BuildColumns` methods with the same parameter list in one type. Each file's method therefore gets a distinct name, for example `BuildColumns_InitialSchema_165` here. The meaning of the numeric part of these names is unclear, so I treat it only as a unique suffix. Overloading on the return type is not an option, because C# does not allow it.

Some declarations carry `[Serializable]`. When partial declarations merge, that attribute would be applied more than once, so it has to come off wherever it appears. This file has none. `DropAppDataTables` needs the same treatment. Every caller of `BuildColumns` probably still needs a look, so it can point to the renamed method for its file. The check is that the project compiles, and that each migration still emits the same columns, in the same order and with the same types.